When a user picks a different colour profile for a chart, the chart's trades become visible again even if the user had hidden them. Switching colour schemes should change only the colours. It should keep the user's trade-display choice, just as other chart attributes such as logos are kept.

Today ResetProfile saves Profile.Attributes into a temporary XmlPersistNode. It then builds a new ChartProfile from the chosen SystemColorsArray and reads the attributes back. The Profile setter disposes the old profile, which is why anything worth keeping has to be copied out first. ShowTrades is not part of that attribute set, so it probably falls back to the new ChartProfile's default. A chart set to NoTrades therefore shows its trades again after a colour change. The simplest fix is to take Profile.ShowTrades into a nullable local next to the attribute save, inside the same Profile != null guard. After construction I reapply it only if it has a value, so a chart with no prior profile keeps the new profile's default. I also need to update the doc comment on ResetProfile so it mentions the trades style.

A test should build a ChartModel, set ShowTrades to NoTrades and turn ShowLogos off, then reset to SystemColorsArray[1]. It should check three things: the background becomes black, logos stay off, and trades stay hidden. ChartModel construction probably needs ServicesProvider.Services to be set, so the test should initialise it with an empty ServiceCollection if it is null.